In PaymentScheduleVo, the payment recurring type and payment amount type can only be set through the constructor. Once an object exists, callers have no way to read them back. They still show up in ToString, ToJson, Equals and GetHashCode, so code using the client can see them in printed or serialized output but cannot use them directly. That is awkward, because a consumer building or inspecting a payment schedule needs those two values like any other member. Both should be readable and settable the same way as the other schedule members, and serialization should keep the same snake_case names.

Right now PaymentRecurringType and PaymentAmountType are private string fields marked [DataMember] with the names payment_recurring_type and payment_amount_type. The constructor assigns them from paymentRecurringType and paymentAmountType. The comments in the class say so outright: these are private fields without properties, callers can set them only through the constructor, and ToString, ToJson, Equals and GetHashCode still use them. Newtonsoft honours [DataMember] on private members when the class is a [DataContract], so the JSON already carries them. The only thing missing is access from the public API.

My plan is to turn each field into a public auto-property with get and set, keeping the same [DataMember] attribute. The wire names and EmitDefaultValue=false stay as they are, so null values are still left out of JSON. The constructor assignments, the ToString lines, the JSON call and the equality logic all refer to the names, so they need no edits. I could add separate getter methods instead, but a property matches how the other members appear to be declared and keeps the [DataMember] attribute on the same member. The comments that describe these as private fields need updating: the constructor note can go, and the ToString, ToJson and Equals comments should drop the line about private fields being included. PaymentResponse has four members with the same private-field pattern and should get the same treatment, including its class summary.

A test should construct PaymentScheduleVo with both values and read them back through the properties. It should set them after construction and check that Equals and GetHashCode reflect the change. It should also check that ToJson still emits payment_recurring_type and payment_amount_type, and leaves them out when they are null. Round-tripping through JsonConvert should populate the properties too.